When a model repository lookup on the model hub fails with "not found" or "unauthorized", the filter that decides whether to show a friendly "no such repository" message compares raw integer status codes. It should name the statuses it means, so the intent is obvious and harder to get wrong.

The tree listing for a repo is fetched with GetText, and a WebException is turned into a readable "no such repository on the model hub" error when the response is an HttpWebResponse whose status is 404 or 401. The filter casts StatusCode to int and compares it with bare numbers. It works, but the reader has to remember what 404 and 401 mean, and the nested casts make the condition noisy. Anything else still propagates unchanged.

I'll compare StatusCode directly against HttpStatusCode.NotFound and HttpStatusCode.Unauthorized. That keeps exactly the same two cases, drops the int cast, and reads as intent. I'm not widening it to other codes like 403, because that would change behaviour. HttpStatusCode lives in System.Net, which WebException already needs, so no new using should be required. A test should check that both statuses still produce the friendly message and that a 500 still surfaces as the original WebException.